On Mono, the order form misbehaves. When a line is added through the size/colour dialog, the values meant for the new line are written onto the first existing line. Saving can also miss edits still pending in the form's controls. Adding a line should create a real, complete new row, and saving should keep everything the user typed, so that orders stay correct on Mono as they are on .NET.

Today, when the size/colour dialog returns rows and the first has a positive quantity, the code calls OrdineDBindingSource.AddNew() and then reads the row back through OrdineDBindingSource.Current.row. On Mono, Current stays on the first line after AddNew. The ID, order number, Riga = rigaMax + 10, user and date are therefore stamped onto an existing line, and no new one gets them. AddNew returns the new DataRowView, so I take the row from that return value and never touch Current. The document view solves the same problem by setting Position from IndexOf(AddNew()). I do not need the position here because nothing afterwards depends on Current, so the returned row is enough.

Once the fields are filled, I call EndEdit on that DataRowView before aggiornaRigaDaTaglie runs. That commits the new row into the table rather than leaving it as a pending add that a later currency change or CancelEdit could drop. The size/colour rows are keyed by order number and line, so committing the parent row first is probably safer, but it still needs a look.

In salva, Me.Validate() only checks the active control. ValidateChildren() validates every child control, so no pending edit is left unvalidated before OrdineManager.salva runs.

A test should add two lines to an order with existing lines and check two things: each new line gets its own ID and Riga, and the first line is left unchanged after saving.